Saving the results of Stackelberg enumerative runs and reading them back does not round-trip. This applies to both the system-of-systems and the model variants. A user picks Results > Save Selected on such a run, then uses Load Previous on the file. The reloaded solver run does not show the same iteration history as the original, or the load reports errors. Users should be able to save these runs from the GUI and reload them later, with every iteration and data item intact, just as they can with other solver types.

The output save path serializes the ResultViewManagers in TMODriver.OutputDataToSave through the nested BinaryDispatcher, stamped with the GUI assembly's version. Load reads the SolverRunInfos back, keyed by GUID. For StackelbergEnumerativeSolver subclasses, the AllData of a reloaded run probably does not match the live run: the iteration list, the item count, or both differ, or the load logs errors. My guess is that the Stackelberg solvers keep per-iteration state that the serialization code does not write, or does not rebuild, for this solver type. Where exactly it breaks still needs a look in the solver's and AllData's serialization members. Before choosing a fix I have to find out whether the problem is in the writing or in the reading.

I want to fix the serialization in the solver and data classes themselves. I don't want a special case in the driver, because SOS and model runs share the StackelbergEnumerativeSolver base. One fix there covers both, and the GUI Save Selected path then works without any change. The version passed to Save matters. Any version-gated branches in the loader have to take the path the GUI actually writes, so the test has to save with GUI.frmTMOMain's assembly version and not the test assembly's.

The test runs both solver variants with a fixed RandomSeed of 3 and a cost response-function group. It steps each run to completion, saves and loads it through the private BinaryDispatcher found by reflection, and deletes the temporary file. It asserts that neither the save nor the load has errors. Then it checks that the original AllData has more than one item, that the Iterations sequences are equal, and that the counts match. TMODriver is a singleton, so the test clears ResultViewManagers, SolverRunInfos and OutputDataToSave afterwards to keep loaded runs from leaking into other tests.